The Copy page still speaks the SET reader's old internal category names ("Programs", "Combis", "Drums", "Sounds"). The catalog now names categories by what they are to the user: style, keyboard set, pad, sound. The page has to follow that vocabulary and the renamed catalog and result parameters, or it stops building. Its behaviour must stay the same: Play and style properties apply only to styles, and "delete with sounds" never applies to sounds. Separately, when taking back changes meets a corrupt bank file, the page should report the failure plainly rather than crash.

CopyVm decides a great deal by comparing `SetCategory` values. `PlayCommand` and `PlayAsync` accept only `Programs` entries. `PropertiesHeader` and `ShowPropertiesAsync` treat `Programs` as styles. `DeleteWithSoundsCommand` is off when the panel's category is `Sounds`. `SoundsLabel`, `SoundsTip` and the property rows flip direction for `Sounds`. The kind text maps `Programs`/`Combis`/`Drums` to "Style"/"Keyboard set"/"Pad". A comment even notes that styles are named by their kind and not by the reader's internal "Programs". The catalog now uses those kind names directly (`Style`, `Performance`, `Pad`, `Sound`), as the new delete-planning code and the edit tests already use them. Every comparison here therefore has to move across.

This is a one-to-one rename, so I map each member to its new name and change no logic. `Programs` becomes `Style`, `Combis` becomes `Performance`, `Drums` becomes `Pad`, and `Sounds` becomes `Sound`. The localised strings stay as they are: "Style", "Keyboard set", "Pad", "Style properties…", "Where it is used". They were already the user-facing words, so translations are untouched. I could add aliases in the enum to avoid touching this file. That would keep two names for one meaning, which is the confusion the rename is meant to remove, so I follow the catalog instead.

Two call signatures moved with it. `OpenedSet.Items` now takes `withHealth:` where it took `showAll:`. Every use here passes false: in the clip-still-matches check, in `FreeRun`, and in the duplicate-name check. I pass `withHealth: false` in each place. I still need to check in the catalog that false under the new name still gives all occupied slots, without extra health reading. `FreeRun` and the duplicate check rely on seeing every used slot. The `Result` built after a save now names its flag `success:` rather than `done:`, and the value stays true.

The rollback path has a catch that turns `IOException`, `InvalidOperationException` and `UnauthorizedAccessException` into "Nothing is changed: taking back the changes failed (…)". Reading a bank back during rollback can also meet a malformed file. The KORF loader probably signals that with `InvalidDataException`, which would currently escape the catch and tear down the command. I add it to the filter so the user gets the same plain failure message. `InvalidDataException` lives in `System.IO`, so that import comes in. The `TORLEVEX.Engine.Analysis` import is probably unused now. I'll remove it and let the build confirm nothing here needed it.

Edge cases are few because the logic is unchanged. The switch in the kind text still falls through to "Sound" for anything unlisted. `SoundsAvailable` still answers true only for style, pad and sound, so keyboard sets keep the "not read" tip. The one risk is a slip in mapping: `Combis` must become `Performance`, not `Pad`, or keyboard sets get the wrong label. A wrong mapping could also switch Play on for pads. Other view models and XAML converters that compare categories probably need the same pass, and they are worth a search.

Tests should pin the behaviour the names carry. Play is enabled for a style tile and disabled for a pad. The properties header reads "Style properties…" only in the style category. "Delete with sounds" is unavailable in the sound category. The sounds label reads "Where it is used" for a sound entry. Another test should make a bank file unreadable between staging and rollback, then check that the page reports the rollback failure rather than throwing.